The Android UI files across the app have drifted into messy using directives. Some imports are unused, such as Android.Icu.Text. Some names clash with AlreTor.BLL namespaces. The file in the CommentStream namespace should resolve its names without ambiguity and carry no unneeded imports, so the build stays clean and is easier to read.

This file in the CommentStream namespace imports Android.Icu.Text, and I don't think anything in it needs that import. Android.Icu.Text pulls in many types whose short names are very general, which probably risks conflicts with the AlreTor.BLL types the file uses. The file already works around a similar problem with an Orientation alias that points at AlreTor.BLL.Orientation. I'll drop the Icu import. I'll also add aliases named Geometry and Media that point at AlreTor.BLL.Geometry and AlreTor.BLL.Media, so qualified names like Geometry.X or Media.Y resolve to those namespaces and not to a same-named type elsewhere.

I'm doing this with aliases instead of full qualification at each call site. That keeps the body of the file untouched and matches the alias style used in the related files (Utilities, CurrentPlatform, Styling, AContext). If any code in the file did use an Icu type, the build will fail right away, so the check is that the project compiles with no new ambiguity errors or warnings. The other CommentStream file needs the same cleanup.